The HIA adjustment classes carry a `Zenrovio.Hia.Translation` import that nothing in them appears to use. They also spell out `Instrument.HIAInstrument` everywhere, even though the `Zenrovio.Hia.Audiology.Instrument` namespace is already imported. I want these files tidied so they read cleanly and depend only on what they actually need. Behaviour must stay exactly the same.

This adjustment loads its taper in `OnParentSet` by casting the parent to `Instrument.HIAInstrument` and calling `TaperLookup.GetAdjustmentTaper(Name)`. It handles memories 0 to 3. `SetAlertParameterPosition` casts the parent the same way, then forces telephone memories to taper position 0. The `Instrument.` prefix works through the enclosing namespace, but it is redundant: `using Zenrovio.Hia.Audiology.Instrument` already brings `HIAInstrument` into scope. The `Zenrovio.Hia.Translation` import looks unused here. I still need to confirm that no extension method or type in this file depends on it before I drop it.

The plan is to drop that import and write the bare `HIAInstrument` name, applying the same tidy-up across the sibling adjustment classes. The main risk is ambiguity. I need to check that `Zenrovio.Hia.Engineering.Firmware.Memory` does not also define an `HIAInstrument`. I am leaving the odd double cast `(HIAInstrument)ParentInstrument as HIAInstrument` in place, so a non-HIA parent still throws as it does today. Other files in this batch switch `CrosBiCrosDeviceType.None` to `HearingAidOnly`, so that rename is handled elsewhere. A build plus the existing taper and telephone-memory tests should show that behaviour is unchanged.